The PS1 movie stream reader has no way to stop at a chosen frame. It keeps decoding every frame to the end of the data. Callers playing a cut or part of a movie need it to stop after a given last frame. The PC movie stream needs the same end limit.

Today Ps1StrStream is built from raw sector data, a start sector, a first frame and a limit argument that the tests pass as -1. Next(audio) skips frames before the first one and returns each complete frame after that. It never stops early, so a caller that wants only part of a movie has to count frames itself and leave the rest unread. I want to add a settable LastFrame property so it can be set in an object initializer next to the existing constructor. Adding another constructor argument would be clumsier, since the constructor already takes several positional values. Once the frame numbered LastFrame has been returned, Next should return null, the same way it signals the end of the stream.

The test uses two one-sector frames with LastFrame = 1. It checks that frame 1 comes back and that the next call gives null, even though frame 2 is complete in the data. The comparison needs care: the last frame itself is still read, and only frames after it are cut off. StrStream for the PC format gets the same property and a matching test with LastFrame = 0.